ExtendedValueArray's equality is inconsistent. Two unfilled arrays never compare equal, even an array compared with itself. A null member throws during comparison, and equal arrays can hash differently. That makes these arrays unusable as dictionary keys or in sets. Equality and hashing should agree and behave sensibly.

Right now GetHashCode returns base.GetHashCode(), so the hash is per reference. Equals, though, compares lengths and then members in order. Two arrays that Equals calls equal therefore usually land in different hash buckets. Equals also returns false outright when values is null, so an unfilled array isn't even equal to itself, which breaks reflexivity. And it calls values[i].Equals, which throws when this array has a null member.

I'll make the hash fold the members in order: seed with Length, multiply by 31, and add each member's hash, with 0 for a null member. The member types are probably getting content-based hashes alongside this work (the rationals now hash val, for instance). Inside Equals, the null-values branch becomes ReferenceEquals(this, obj), and the member check goes through object.Equals so that nulls match only nulls. One thing still needs a look: Length and the indexer when values is null, because the hash loop depends on Length. Tests should check that equal arrays share a hash, that null members compare without throwing, and that an unfilled array equals itself but not another unfilled array.